Two player-facing bugs need fixing. A chest whose timer has already run out should cost nothing to open; today its price may come out wrong. A mission list with 200 missions or fewer should start over from its first mission when asked for an index past its end, rather than stalling the game. Both need regression tests.

In the save-and-stats tests, chest4's timer runs 12 minutes ahead and its open cost is already checked at 3. I'll add chest3 with its timer on, type CHEST_LEVEL_1, and an available time 10 minutes in the past. GetChestOpenCost(2) should then be 0. The cost is probably derived from the minutes remaining, so a time already passed likely gives a negative or nonzero value. Clamping it at zero in GameManager fixes that. The same test should still find a free slot afterwards.

For missions, the existing loop asserts that indices past the end of a large list land in 200 to n - 1. A list of only 3 missions has no such tail. GetMissionAtIndex probably loops or recurses without end there, since the wrap assumes entries beyond 200. So a list of 200 or fewer should wrap modulo its length, and index 7 on three missions gives 1. I'll run that call on a task with a 2-second wait, so a regression fails the test instead of hanging the suite.